This file no longer builds against the updated charting and domain API. The curve-to-series conversion is no longer available as a method on the curve, and the "both ears" ear-side value has a new name. The file needs to compile again with its behaviour unchanged.

Right now, when a curve is present, the series points are built by calling CreateSeriesPointsBasedOnSysCurve on the curve itself. InitializeFittingRanges skips EarSide.AllDevices and EarSide.NO_EARS, so only a single ear gets a fitting range. The shared types have been reworked: the point conversion now lives in ChartingHelper as a static method that takes the curve, and the "all" ear side is now called BOTH_EARS. Elsewhere in the codebase, other renames go with this, such as CurveTypes.AirConduction, InputLevels.Undefined and the HLSimPlayer state and mode names, so this file has to follow the same API.

I only adapt the calls. I pass the curve to the ChartingHelper method, and I compare against BOTH_EARS in the same condition, keeping NO_EARS and the null check on _ViewModel. The comment changes with it. The ear-side guard is the part worth checking: I believe BOTH_EARS means exactly what AllDevices meant, but I should confirm that in the enum. A test should show that BOTH_EARS and NO_EARS still create no ranges, that a single ear still does, and that a null curve still leaves seriesPoints untouched.